Three faults in the chart and file-merge windows need fixing, and the tests should hold them in place.

- **MKT for two-temperature (TT) recorders.** The chart title should show a proper MKT for each temperature channel. Today the second channel's MKT is missing or shows "MKT:0.0".
- **Row selection in the data grid.** Moving the current cell to another cell of the same row should keep the row selected.
- **Merging when a parameter file is missing.** When a recorder's downloaded file has lost its .dsrpp, the merge should say which download folder has the problem. That folder should stay as it is, and no result should be made for that recorder. Good recorders must still merge as before.

The chart tests build their data with a helper that writes a .dsrf and a .dsrpp into a recorder's download folder. Today that helper always stamps the recorder as "TH", so no test covers a recorder with two temperature channels. I will give it a type argument that defaults to "TH", so every existing call stays as it is. I will also update its summary to say the first channel is 20 + i % 7 and the second 40 + i % 11, which for TT means two temperatures. The default matters because the merge tests and the first chart test rely on TH files.

The title MKT is probably worked out only for the first temperature channel, or only for a channel whose kind matches one fixed check. That would leave the second TT channel at zero or absent. The test will open a TT file made one day after the TH one and read the chart's third title (Titles[2]). It will then check that splitting on "MKT:" gives exactly three pieces, meaning two MKT entries. It will also check that "MKT:0.0" does not appear. Asserting the count rather than exact values keeps the test independent of the MKT formula. It still catches both a missing entry and a zero one. I reuse the DSR0009 folder, which Dispose already removes.

For the grid, the first chart test already inspects the list. I will switch tabControl1 to the second tab and set dataGrid1's CurrentCell to row 2, column 0, then to row 2, column 1. After that, IsSelected(2) must still be true. The likely cause is a current-cell handler that clears the selection and only reselects when the row changes. Moving within a row then drops the highlight. The check belongs inside the same App.Run block, because it touches the control directly on the UI thread.

The merge case is the riskiest. The merge probably reads each recorder's .dsrpp alongside its .dsrf. When one is missing it may throw part-way, leaving a half-moved folder or a partial result in the output path. It might also abort the whole run, or fail silently.

I set up DSR0011 with two files of ten records each, then delete the second file's .dsrpp. Its folder then holds three files. The merge must:
- show a message whose text contains DSR0011's download path, captured through Answers and acknowledged with OK;
- leave exactly those three files in the folder;
- create no DSR0011 folder under tmp, which is probably where the merge result path points during the test.

Then the existing DSR0010 checks must still pass, proving that one bad recorder does not stop the others. Reporting and skipping is better than inventing parameters for the orphan file. Made-up parameters would produce a merged file that looks right but is wrong. Stopping the whole merge would punish good recorders for one bad folder. The message is read from the msgbox_text field, so it has to come through the project's own message box, not a system dialog.

Dispose must add DSR0011 to the folders it deletes, so later tests start clean. The product side needs three fixes: the MKT per temperature channel in the chart title, the selection handling in the grid, and a check for the parameter file before any file of a recorder is touched in the merge. I still need to look at where the merge resolves its output folder, to confirm the tmp assertion points at the right place.